The siege weapon's shots do not fly. A projectile fired from the barrel hits the weapon's own mount zone the moment it spawns, so it dies at the weapon instead of reaching its target. The weapon should fire projectiles that leave the mount cleanly and travel as intended.

The siege weapon prefab puts its muzzle child on the barrel at 1.5 units forward along z, and projectiles spawn at that transform. That point still lies inside the mount zone around the weapon. A new projectile meets that zone at once and is used up before it goes anywhere. The mount zone probably needs to stay the size it is so players can reach the weapon, so I would rather not shrink it. I also want to avoid special-casing the projectile to ignore it. Moving the spawn point is the least invasive fix. I'll put the muzzle at 3 units forward and add a comment saying why it sits that far out, so nobody pulls it back in later.

I still need to check the real extent of the mount collider against the new 3-unit offset. The check has to hold at the barrel's pitch limits, minimumY of -30 and maximumY of 45, because the muzzle rotates with the barrel. A tilted barrel could bring the point back inside the zone. The camera child stays where it is. A test should fire the weapon and assert that the projectile survives past its first frames and travels forward instead of being destroyed at the mount.